Under concurrent requests the agent can lose metric data. The shared apdex, background, response-time and composite metrics are created lazily on first use with no guard, so two request threads arriving together can each build their own copy. One thread then records into an object that a later read no longer returns, and those counts never reach the data post. Every caller should always get the single shared instance of each of these metrics, however many threads touch them first at the same time. Otherwise reported apdex and response-time figures come out low under load.

Today every getter on GlobalMetrics follows the same pattern: if the backing field is null, assign a freshly built object, then return the field. That holds for Instance, I_APDEX, I_BG_APDEX, the response-time metric and the two composite metrics. The class summary already admits the flaw: the null checks have no lock, so two threads can each create an instance. Both threads see null and both assign, and the one that writes last wins. The thread that wrote first may already hold the other object and record apdex or timing data into it. Nothing reads that object again, so its samples are lost.

The composite metrics make it worse. They wrap the MetricData of Instance.I_APDEX or Instance.I_BG_APDEX. If those inner metrics can be swapped during a race, a composite can end up wrapping apdex data that is no longer the shared one. So the fix has to cover every lazy field, not just the singleton.

I could put a lock around each getter, switch to Lazy<T>, or use a static readonly initializer. I would rather keep the lazy null-check shape and make the store conditional with Interlocked.CompareExchange against null. The fast path stays a plain read once the field is set, and no lock object has to be added. Two threads may still each construct a candidate, but only the first one stored survives, and every caller returns the field as it stands after the exchange. That is exactly the guarantee needed: one shared object per slot. It also matches how I am treating the metric store, where the dictionaries become ConcurrentDictionary and creation uses GetOrAdd, so an entry another thread stored first is kept and returned. The class summary needs rewording to describe the new behaviour.

Some details need care. The generic CompareExchange requires the fields to be reference-typed and not readonly. The new Metric(...) argument has to convert to the field's declared type, probably IMetric, so I still need to check the declarations. The losing candidate is simply dropped. That is harmless only if building a GlobalMetrics, a Metric or its MetricData has no side effects such as registering with something, so I still need to look at those constructors. Reading the field back after the exchange is fine for the calling thread, because the interlocked operation is a full fence and the field then holds whichever object won.

For the composite getters, the inner apdex data is taken from Instance.I_APDEX or Instance.I_BG_APDEX, which are now themselves settled through CompareExchange. Whichever composite wins therefore wraps the one shared apdex data.

A test should start many threads at once, have each record through these metrics and through the metric store, and then assert two things. Every thread must have received the same object per name. The totals written in the data post must equal the number of recordings, with nothing dropped. A separate check could confirm that repeated reads of Instance and I_APDEX return reference-equal objects.